The device-management screen under the personal home page shows nothing useful. The reply to the "all bound devices" request is read into a type that keeps no device data. Users should see how many devices each platform allows, their remaining unbinds for the year, the devices currently bound, and devices unbound within the past year.

Right now GetAllBindDeviceListReponseData is an empty subclass of defaultData. Deserializing the reply keeps only the common fields, and every device detail the server sends is dropped. The panel therefore has nothing to show for the per-platform limits, the remaining unbind quota, or the device rows. I'll give the response a Result object whose fields match the server's JSON names exactly. That covers the Web/PC/Pad/Phone maximums, UnbindingMaxNum, UnbindingRemainderNum, BindingDeviceNum, and two lists: bound devices and devices unbound in the last year. Both lists reuse one item type. It carries DeviceID, DeviceType, DevicName, LastLoginTime, unbindedTime and operateDeviceName. The odd spellings and casing stay as they are, because they probably mirror the server's keys, and "fixing" them would silently break binding. I'll note the type codes (0 Pad, 1 phone, 2 PC, 4 web) in a comment.

Other work goes with this. The person home page needs a button that opens DeviceManagePanel. When the user removes the current machine, the app should return to LoginPanel. Tests should check several things. The limits text, the "剩余次数 x/3" quota and the row count should match the server data. The current machine should show as "当前设备". Unbinding another device should lower the quota and list that device as unbound. An exhausted quota should be refused.